Local names in the GameEngine black-star placement code, such as t1 and t2, say nothing about what they hold. A reader has to follow each FindChild call to learn which child is which. Rename them so the renaming of the star's children is easy to follow, with no change in behaviour.

When a black star is placed, the code finds two children of the new object with FindChild and changes their names. It appends "_" plus the item code to the "BlackStar" child. It appends "(Clone)_" plus the code to the "Star" child. The variables holding those children are t1 and t2, declared with var and pulled through GetComponent<Transform>(). FindChild already returns a Transform, so that extra call is redundant. I'll declare each variable as an explicit Transform and name it after the child it holds: blackStarChild and starChild. The same kind of cleanup is going into the other GameEngine parts, for example a and b becoming worldX and worldY, and flag becoming bInkStroke.

The rename has to keep the name formats exactly as they are, including "(Clone)_" on the Star child only. Other code probably matches on these strings, though I'd still need to check where. Behaviour should not change. A test, or a quick play check, should confirm that after placing a star of a given code, the children are named "BlackStar_<code>" and "Star(Clone)_<code>".